The test harness can't yet cover two kinds of code. Some code needs files in place, such as an asset bundle under streaming assets, before the player starts its scene, but the per-test folders are only created during startup, so nothing can be prepared in between. Code that finishes on worker threads also can't be waited on, because the existing waits only advance simulated time. Both are needed for the new scene-loading, manager and download tests.

Today `World.Start` resets the headless player, clears the log, makes a fresh temp folder, points `persistentDataPath` and `dataPath` into it, and then starts the player with the scene straight away. A test that needs a bundle file under `streamingAssetsPath` cannot write it beforehand, because the folder does not exist yet. It cannot write it afterwards either, because the scene's init code has already run. I will add an optional `Action beforeScene` parameter that runs after the paths are set and before `HeadlessPlayer.Start`. It defaults to null, so existing callers are unaffected. Setting paths at the end of a test instead would not help, since the scene's scripts read the bundle during startup.

The other gap is waiting. `Until` goes through `HeadlessPlayer.RunUntil` with a time budget in seconds, which probably means simulated seconds. Worker threads, such as main-thread dispatch callbacks or HTTP downloads, need real time to pass. `UntilReal` will loop on the condition: it steps one `HeadlessPlayer.Frame()`, sleeps 5 ms, and returns false once a wall-clock deadline passes (default 10000 ms). It checks the condition before the deadline on each pass, so a condition that already holds returns true at once. Tests should check that files written in the hook are visible to the scene's startup, and that a worker result queued to the main thread is seen within the time limit.